Several XML doc comments in the DataPool code use `cref` targets that the documentation tooling cannot resolve. Examples are `DataPool.INumericVector` and `DataPool.Signal.Y` inside the `CALVETIX.IPEmotion.DataPool` namespace. The result is compiler doc warnings and broken links in the generated API docs. All these references should resolve cleanly so the documentation builds without warnings.

In this file, the summaries for the explicit `ISignal.X` and `ISignal.Y` implementations point to `DataPool.INumericVector`. The summary of the non-binary enumerator points to `DataPool.Signal.Y`. The code already sits inside `CALVETIX.IPEmotion.DataPool`, so `DataPool.` is a partial qualifier. My guess is that the doc resolver, or a name clash with a `DataPool` type or member, stops it from binding to the namespace. That would explain the unresolved-cref warnings.

I could shorten the references to plain `INumericVector` and `Signal.Y`. I prefer the fully qualified form, because it cannot be ambiguous and does not depend on lookup in the current scope.

The same cleanup is needed in sibling files, and some of those fixes differ. There, crefs point at the wrong owner type, for example `DataNode.Unit` should be `DataObject.Unit` and `DataNode.SourceTimeUtcOffset` should be `NumericVector.SourceTimeUtcOffset`. One cref names a member path that cannot be resolved, `DateTime.Now.Ticks`. Other crefs that use `DataPool.` probably need a check too.

Nothing changes at runtime. The check is a build with documentation warnings treated as errors, which should pass with no unresolved `cref`.